Async resource loading sometimes never reports back. A material that needs no textures never invokes its callback. Loading a game object without a source type fails instead of returning null. Streaming-asset textures are also reference-counted under the LOD index rather than the requested size, so their counts don't match the size the release uses. Callers hang or leak, and they need a reliable completion signal and consistent counts.

Right now the material loader fires its callback only from the per-texture completion path. When `requiredTexturesCount` is zero, the loop over textures does nothing and the lambda returns without ever calling `callback`. So a texture-less material leaves its caller waiting forever. I'll add a check after the loop that invokes `callback` with a new `LODMaterial(material, lod, childResources)` when the count is zero and a callback exists. Separately, `LoadGameObjectAsync` casts a nullable `sourceType` straight to `LODResourceSourceTypes`, which throws when it is null. I'd rather return null through the callback than guess a default source. I'll dispatch that null via `Dispatcher.Add` so it stays asynchronous, like a real load would be.

In the streaming-assets texture path, `AddRef` is passed `(int)lod`, while the resource is created with `desiredSize`. The refcount key should probably be `desiredSize` to match whatever releases it; that pairing still needs a look. Tests should check that a zero-texture material calls back exactly once, that a null source type yields a null callback, and that the ref counts balance after release.